The month's schedule list on the Tour plan page is not usable. Its rows do not show the day's schedule details, and a user cannot open a day from the list to edit it or tap a contact point or exception to see it on the map. Each row should show that day's schedule and let the user edit the day and open the map picker.

The page builds its `collectionView.ItemTemplate` inline. Each row is a `StackLayout` with three labels, and each label rebinds its own `BindingContext` to a path on the item: `DateDisplayedAsArranged`, `SelectedShiftStartTime` or `SelectedShiftEndTime`, through string and date converters. It then binds `Text` to paths such as `['Reaarangetime']` and `ReArrangeShiftTime.StartDateTime` against that new context. These paths probably do not resolve against a schedule row, so the labels stay blank. The rows also have no edit button and no tap targets. Patching these bindings would still leave a template unrelated to the schedule data. There is already a factory in the `DorreRio.Views.Schedule` namespace that builds a full schedule row from `ScheduleDto` using `nameof` paths, with an edit button and tap recognizers. I will assign the result of that factory, `CreateScheduleItemTemplate()`, instead of keeping a second template.

The catch is commands. Inside a row the `BindingContext` is the `ScheduleDto`, but `EditCommand` and `MapTabCommand` live on `ScheduleViewModel`. The factory needs a `RelativeBindingSource` in `FindAncestorBindingContext` mode, typed to `ScheduleViewModel`. The edit button and every tap recognizer (morning and evening, contact point and exception) bind `Command` through it, while `CommandParameter` stays on the row item. Each row must get its own recognizers rather than shared instances. A test should open the schedule for a draft day, open that day for editing, change it and save. It should then assert that the change lands both in the local database and on the server.